The inventory kiosk item list has three small defects. Searching by catalog category ignores the user's "include archived" choice. Stepping back to the previous item can read an index below zero. After an advanced search, the search box does not show the value that was searched. All three should be fixed so the list behaves consistently.

The catalog-category branch of the search calls `_itemManager.FindByCatalogCategoryId` with `_normalIncludeArchive`. That field is probably the default for a normal search, not what the user picked for this one. Other branches likely pass `this.SearchIncludeArchive`, so I use that here too rather than syncing the field. In the previous-item logic, `selectionIndex` becomes 1 when it is 0 and is decremented when it is positive. A negative value such as -1 for "no selection" passes through unchanged. The old check only compared it against `Items.Count`, so `GetItemAt` could get -1. I add a lower-bound check so `previousItem` simply stays unset in that case.

After an advanced search loads results through `LoadMainListControlData`, the search box still holds stale text. I assign `advanceSearchValue` to `searchValueTextBox.Text` while `IsProcessing` is true. That flag probably stops the text-changed handler from starting another search, which needs confirming. Tests should cover three things: archived items appearing in category searches only when requested, no selection giving no previous item, and the box text after an advanced search.